Jam-test display updates are unreliable. When only an edit or state change arrives, with no changed vector elements, the scalar display never refreshes. When a parameter change arrives while the jam vector is being read, it can be dropped silently, so the display keeps stale values. Concurrent integer-parameter sets can also read or send a half-updated integer vector. Every edit should refresh the scalars, no incoming change should be lost, and integer sets should stay consistent while updates are being processed.

In the update handler, once UpdateValueFlag is seen, the code clears UpdateEditFlag right away. Later, when no vector bits changed, it tests UpdateEditFlag in the else-if. That flag is always false by then, so an edit-only update never sets scalarsChanged and the display never refreshes. The fix is to read the flag into a local, editDone, before clearing it, and branch on that local. The later clear inside that branch stays and does no harm.

The second problem is a lost-update window. The handler reads the vector with GetJamVector, walks the 25 slots, and only afterwards sets JamParamUpdate back to None. A change recorded by jamTestUpdateRx during that walk gets wiped without ever being read. I want the read and the reset to happen together under seqTestLock, clearing jamParamUpdateBits right after the read. Then any bits set later survive until the next pass. I write the backing field directly inside the lock. I still need to check whether the JamParamUpdate setter does more than assign. Moving the clear earlier instead, without a lock, would only shrink the window, not close it. I also need to confirm that jamTestUpdateRx sets the update bits under the same seqTestLock. If it doesn't, the lock here guards nothing on that side.

SetJamInt writes one slot of iSeqTest and then sends the whole array. Putting the write, SetObject, and PushObjectToServer under the lock keeps another setter or the reader from seeing or sending a mixed vector. Holding the lock across the push is acceptable if the push doesn't call back into code that takes the lock; that also needs checking. Tests should cover three things. An edit-only update must yield scalarsChanged. A bit set between GetJamVector and the end of the handler must still be present afterwards. Concurrent SetJamInt calls must each send a consistent vector.